When the launcher is started at login, it should open minimised, but it opens as a normal window. The minimise is set before the window is shown and gets lost. Only the first opening after a login start should minimise. When the window comes back from the tray, it should show normally.

Right now `Attach` sets `window.WindowState = WindowState.Minimized` as soon as `atLogin` is true, which is before the window has opened. The test checks the state straight after `Attach` and before `Show()`, so it passes even though the window that actually appears is not minimised. A state set before the window is shown is probably dropped when the platform creates the window. The handler already hooked to `Opened` runs once the window exists, so I'll apply the minimise there, inside that handler, and then clear `atLogin`. `Opened` can fire again when the window is hidden to the tray and shown later, and the flag keeps those later openings from minimising. I'd rather not add a second handler that removes itself, because the existing one already runs at the right moment.

The login test should assert `Minimized` after `Show()`, not before it. It should also send the game to the tray and wait until the window is visible again. At that point the window should be `Normal`, and the log should still hold a single " started on " line.